In this branch of the report query, the actual procurement amounts are computed from the wrong money column. The planned fiscal-funds amount comes from the planned fund column. The actual fiscal-funds amount, and the actual subtotal built on it, come from the general-budget column. As a result, the planned and actual figures describe different things, and the actual fiscal-funds and subtotal columns can show misleading numbers. The actual fiscal-funds column and the actual subtotal should both be based on the contract's fund amount, so that they line up with the planned fund figure beside them.

The SELECT this branch builds has two groups of amounts. The planned group reads PRO_CON_INFO.Plan_fund_Money, PLAN_NO_BUDGET_MONEY and PLAN_OTHER_MONEY. The actual group is different. 实际采购金额_财政性资金 is read from PRO_CON_INFO.General_Budget_Money. 实际采购金额_其他金额 is Other_Money plus No_Budget_Money. 实际采购金额_小计 adds General_Budget_Money, No_Budget_Money and Other_Money. Each operand is wrapped in iif(IsNull(...),0,...). So the planned side is keyed on the fund column, while the actual side is keyed on the general-budget column. The fiscal-funds column therefore compares two unrelated quantities.

My fix is to read PRO_CON_INFO.fund_Money wherever General_Budget_Money appears in the actual fiscal-funds column and in the subtotal. I keep the null-to-zero wrapping exactly as it is. I leave the other-amount column alone, because it never used the budget column. I could instead rework the subtotal to sum the two already-aliased columns, but Access SQL does not reliably let me reference aliases in the same SELECT. Keeping the explicit expressions also keeps the fix small and makes it mirror the planned subtotal.

Edge cases: a null fund_Money must still count as 0, both in its own column and in the subtotal. A row whose general-budget and fund amounts differ must now show the fund amount. The row filters in the related query code matter here too. Execute reports keep rows with nonzero General_Budget_Money, and capital reports keep rows with nonzero FUND_MONEY. Those filters currently write the null check as <>null, which never evaluates true in Access SQL and probably drops every row. They need to become not IsNull(...) so that the filtered rows are the ones this column now reports on. I should also check whether the other report branches in this method still read General_Budget_Money where fund_Money is meant.

A test should use a contract row whose General_Budget_Money and fund_Money differ. It should assert that the fiscal-funds column equals fund_Money, and that the subtotal equals fund_Money + No_Budget_Money + Other_Money. A second case should set fund_Money to null and expect 0 in the fiscal column and a subtotal of just the other two amounts. A third case should confirm that a capital report returns rows with a nonzero, non-null FUND_MONEY instead of an empty result.